Curve drawing does not work on a fresh chart. Nothing sets up a chart area, a legend or the three curves A, B and C that the display, refresh, legend and clear methods expect, so they fail on a new chart. The time-sampling step also cannot be handed the CSV time column to sample. Both should work out of the box so recorded data can be plotted and thinned.

`InitDrawer` is empty today, yet methods such as `DisplayOriginalData`, `RefreshCurve`, `DisplayLegend` and `RemoveFirstPoint` index `Series[0..2]` directly. On a new `Chart` that collection is empty, so the first call throws. I will give `InitDrawer` one `ChartArea`, one `Legend` and three line series named "A", "B" and "C", in that order, because the other methods use those indexes. Setup is probably run when the class is constructed, but I still need to check the constructor.

`OriginalDataSample` reads `this.original_time_list`, but there is no way to pass that list in. I will add the list as a second parameter and store it in the field before sampling. The existing null check then still applies, so a null list gives an empty `new_time_list` and the method still returns 0. Callers of the old one-argument form must be updated.

The ceiling-division comment is wrong. With 1001 records and a maximum of 100, the step is 11, and keeping indices 0, 11, … 990 gives 91 points, not 92. I will correct the comment.

Tests should pin down:
- The new chart has one area and the series A, B, C.
- 1001 records with a maximum of 100 keep 91 times, starting with the first time.
- 100 and 50 records are kept whole.
- A null list yields an empty sampled list.